When a Solranex ISO response is converted into our transaction response, the message type, processing code, amount, currency code and PAN are overwritten from the reply. They should keep their existing values; only the reply's own outcome data should be taken from it.

Right now the conversion parses isoResponse.ISO with MessageFactory and copies fields into txResponse through the field helper. That helper casts GetObjectValue to string. Besides the response code, approval code, trace number and STAN, it also copies iso.TypeStr into MessageTypeID, and copies ProcessingCode, Amount, CurrencyCode and PAN. Those last values describe the transaction itself, not the host's decision. If the reply leaves them out or formats them differently, the cast probably gives null or a reformatted value. That would clobber whatever txResponse already held, likely values taken from the request earlier in the flow.

I could null-guard each of the five assignments. But the reply should never be the source of truth for these fields, so I will drop them from the mapping entirely. The mapping then covers only ActionCode/TxnResponseCode, ApprovalCode, RetrievalRefNr and SystemTraceNr. I still need to check whether any caller reads MessageTypeID or the amount from this object expecting the response values.

A test should build a txResponse with those five fields already set, run the conversion, and assert they are unchanged. It should also assert that the four response fields are still populated from the ISO.